Stage 5 sometimes gives a mixed-number product whose reduced numerator is 50 or more. When that happens, some steps of the worked answer come out as three-digit numbers, and the fraction display is built for answers of at most two digits. Every stage 5 question should keep its reduced numerator under 50 and every step of its answer within two digits, so that each question is displayed and checked properly.

GetQues5 builds four candidate lists from pairs i/j × k/l. They are FirstTwo, FirstTwoNoP, LastTwo and LastTwoNoP, plus the whole-number lists. Each list is filtered on a reduced-denominator bound, FD < 30. Only the LastTwo condition also requires FB < 50, and FB is probably the reduced numerator. The other three lists lack that check, so an improper first fraction times a proper second one can reduce to a large numerator. That large numerator then feeds the HowToCalc steps as a three-digit value.

The fix I want is to add FB < 50 to the three conditions that lack it, so that all four lists share the same bounds. The comment above the first check should mention the numerator bound as well. I could instead widen the display to handle three digits, but LastTwo already uses the 50 limit. Applying it everywhere keeps the question set consistent and leaves the display as it is.

The test should cover every question stage 5 can produce. The test comment says the random seed is the last two characters of the time string, which is the seconds. So the test can clone InvariantCulture, set LongTimePattern to a quoted literal from "00" to "59", and run GetQues5 under each of the 60 seeds. FormMain.NowStage must be 5. For each question, a regex recovers the optional whole part before "&" and the fraction. An absent whole part gives Val("") = 0, and the test rebuilds the product. It then asserts that the reduced numerator is under 50 and that no HowToCalc answer step contains three digits. Afterward it restores the thread culture and disposes FormMain.